The modal-dialog test helper is unreliable for the new serial-link tests. When a dialog closes itself once its work is finished, as the write dialog does, the test can report "timed out" even though the job succeeded. Cleanup after a step finishes or time runs out can also fail to unwind a dialog that still has a message box open on top of it, and the test can hang. The helper should report the true outcome and always bring control back to the test.

Today the helper's timer posts step to main every 50 ms. Once done is set or limitMs has passed, the timer stops and closes every open form except main in a single sweep. That sweep is the weak point. If a nested message box is still open over the dialog, closing all the forms at once, in the order they were opened, probably does not end the inner modal loop before the outer one. Because the timer has already stopped, nothing tries again, so open may never return. I will keep the timer running instead. On each tick after done or timeout, it closes only the newest form that is not main, so the modal loops unwind one at a time from the innermost outward until open returns. Disposing the timer through the using block still stops it.

The second problem comes from dialogs that close themselves. A step such as the write test's check on frmWrite.IsDisposed only becomes true after the dialog is gone. By then open has returned, and no further posted step runs to see it, so done stays false. I will pull the posted body out into one check delegate and call it once more after open returns. The try/catch and the done guard stay inside it, so a step that already finished is not run again. A test should pin down that a self-closing dialog counts as done, and that a timeout with a message box still open still returns.